When the player's presses already complete one of the stored solutions, the shortest-path search discards that finished solution and returns a longer one. The tip then suggests needless presses. The search should keep the solution needing the fewest further presses, including zero, and break ties toward the earlier one.

FindShortestPath starts `chosen` as an empty list and replaces it when `tmp.Count < chosen.Count || chosen.Count == 0`. An empty list therefore means two things: "nothing picked yet" and "a picked solution needing no more presses". Once a path reduces to zero remaining steps, the next path in `mainPaths` overwrites it because `chosen.Count == 0` still holds, even if that path is longer. The comment promises the fewest presses with the earlier one winning ties, and this breaks that promise. I'll start `chosen` as null so "nothing yet" is its own state. The test becomes `chosen == null || tmp.Count < chosen.Count`, and the method falls back to a new empty list only when `mainPaths` is empty.

Strict `<` keeps the earlier path on a tie. A test should cover a level where the user's steps empty one stored path that is not the last, and check that an empty result comes back. It should also cover empty `mainPaths`. Code that reads the result, such as the tip and end-of-level star count, probably needs a look for how it handles an empty list.